The history log's level setting offers only Critical, SeriousError, Normal, Detailed and FullTrace. The playout service logs at finer levels that fall between these, so they cannot be chosen or filtered. Every service level should be available in its proper place, and saved settings must keep working.

Today LoggingLevelEnum has five members numbered 0 to 4. Each level includes the ones before it, so filtering probably relies on comparing the numbers. The playout service also uses Error, ListenConnections, Minor and Verbose. These belong between the existing levels: Error after SeriousError, ListenConnections before Normal, Minor between Normal and Detailed, and Verbose before FullTrace. Adding them at the end as 5 to 8 would keep the old numbers. But any "at or below the chosen level" comparison would then rank Error above FullTrace. So I insert them in order and renumber 0 to 8.

Renumbering is acceptable because settings keep the level by name, and I say so in the summary. Anything that stores or compares the raw integer, or uses a numeric literal for a level, still needs a look, because Normal, Detailed and FullTrace get new values. A test should check three things. The ordering holds from Critical through FullTrace. A level saved by name reads back as the same member. A Minor message is written at Detailed but not at Normal.